Several local variable names in the instrument-control command handling say something other than what the variables hold, and this misleads anyone reading or debugging it. In this file, the seconds value read back from the device's status query is called `moveSec`. That value becomes a step's general duration, not a movement time. The sample picked with `FirstOrDefault` over enabled samples is called `lastEnabledSample`, though it is the first enabled one. Its channel and split value are the ones sent for the whole flow and logged. The names should match what the values are. No behaviour should change.

Right now the duration-query path casts `statusMsg.GetQueryValueDouble().Value` to int, which truncates it. It stores the result in `moveSec`. If that is above zero, it becomes `args.Step.DurationSeconds` and the operation stops being a no-op. Otherwise the else branch runs. Nothing about that value is tied to movement. It is the step's duration in seconds, so `timeSec` describes it better. In the flow-command builder, `lastEnabledSample` is assigned from `Samples.FirstOrDefault(x => x.Enabled)`. The comment right above it already says the first enabled sample in list order is used. The name contradicts both that comment and the call, and a reader could easily think the last sample's channel and split value get sent. I'm renaming it to `firstEnabledSample`.

I could instead switch the call to `LastOrDefault` so the code matches the old name. That would change which channel and split value go to the device, and it would break the documented behaviour. The code is correct and the name is wrong, so I fix the name. Every use of the variable has to move with it: the `ChannelNum` and `SplitValue` parameters, the null check, and the `LCProtocolLog.Info` message about separating lanes. The comments already describe the correct behaviour and stay as they are. The neighbouring handlers are getting the same treatment, for example `kitList` becoming `channels` and `path` becoming `configJson`, so this file follows that convention.

This is purely a rename, so there are no new edge cases. The truncation to int, the check for greater than zero, and the null check on the enabled sample all keep working as before. A test should confirm that with several enabled samples, the first one's channel and split value end up in `CommandParams`, and that with none enabled, neither key is added. A second test should check that a queried duration below 1 leaves the step a no-op, while a positive one sets `DurationSeconds`.